The user-list code gives local variables the m_ prefix: lines, tokens, the parsed numbers, the user being built, the enumerator and a temporary dictionary. Elsewhere in the class that prefix marks member fields such as m_users and m_lastUser. Someone reading the loader or Save cannot tell at a glance whether a name is per-call state or persists on the object. That makes the code harder to review and to change safely. Locals should read as locals and fields as fields. Loading, saving, fallback and ordering should behave exactly as they do today.

The class keeps its persistent state in m_users, a dictionary of User keyed by name, and m_lastUser. The User type itself exposes fields such as m_userName, m_lastLevel and m_music. The constructor, the method that adds or moves a user, the removal path, Save and the two getters all declare temporaries with the same m_ prefix. Examples are m_lines, m_tokens, m_user, m_userName, m_temp, m_buf and m_enum. The worst case is the loader. There a local m_userName sits beside the User field m_userName and the class fields m_users and m_lastUser. A line like m_user.m_userName = m_userName reads as field-to-field when it is really a local being copied in.

My plan is to drop the prefix from every local and leave fields untouched. A different scheme, such as a "local" suffix or a short temp name everywhere, would fight the convention the class already uses. The parameters already carry a leading underscore, fields carry m_, and plain names are the obvious remaining slot. Some names also get clearer while I am at it. m_temp and m_buf in the reorder branch become user and users, because that is what they hold. m_enum becomes enumerator. m_userNew in the default-user getter becomes userNew.

The risky part of a rename is collision and shadowing, so I check each new name. users against m_users, userName against the parameter _userName, and user against the m_userName field on User are all distinct identifiers. In the add-or-move method, both the if branch and the else branch declare user. These are sibling blocks, so C# accepts it. The try body and the catch each declare their own user. The loop body in the constructor declares user inside the per-line if, so it is fresh for each line. Nothing here needs its scope widened or narrowed.

Behaviour has to stay exactly as it is, including the quirks the comments describe. Split() with no arguments still preserves runs of spaces in a name, because the empty tokens between them are rejoined with spaces. A short or non-numeric line still throws. The catch still adds a default "user" unless that key was already read, and it keeps users parsed before the bad line. The last line still becomes the current user. Save must keep the field order the loader indexes, tokens 0 through 7 as strings, 8 through 13 as integers, then the name. I am only touching identifiers, so the token indexes, the literal "user", and the remove, copy and re-add sequence that moves a user to the end all stay as written.

The same cleanup fits the other classes in this namespace that use m_ for locals, such as particle drawing, exception reporting and tooltip drawing. I will handle those in the same pass so the convention is uniform. In the tooltip code, the meaningless m_var probably deserves a descriptive name such as fadeCount rather than just var.

Since nothing functional changes, tests should pin down the current behaviour rather than anything new. A save followed by a load should reproduce every field, including a multi-word name. A file with a malformed line should keep the users before it and add "user". Re-selecting an existing user should move it last in enumeration order. Removing the current user should pick the first remaining entry. A clean build without new shadowing warnings is the other check that matters.